When a chest is opened, each flying reward icon has a quality effect parented under it. When the icon lands and gets recycled, that effect is never returned to the pool. Effects therefore pile up on pooled icons, or stay around after repeated chest openings. The effect should be recycled together with its icon, so every reward flight starts clean.

Right now ChestLogic takes an effect object `go`, parents it under `item.Trans`, and sets its local position, rotation and scale. It then forgets about it. Back() first arms the return. Later calls lerp the icon to BackPos, and once it arrives they set `_stop` and call `GamePool.instance.RecycleGO(Chest.name, Trans)`. Only the icon goes back to the pool. The effect stays a child of a pooled transform. The next time that icon is reused, it probably still carries the old effect, and a fresh one gets added on top.

I'll keep a reference to the effect on the item data class, next to `Chest`, and fill it in right where the effect is parented. In the arrival branch of Back(), I'll recycle it by its own name before the icon is recycled. The order matters: if the parent went back first, the effect would still be its child while inside the pool. I'll guard for null in case an item has no effect attached. I could search the icon's children at recycle time instead, but that is fragile; an explicit reference is clearer. A test should check that after several chest openings, the pooled icons carry no leftover effect children and the effect pool count returns to its starting value.